When the customer changes while a ticket list is still loading, the old request's result can fill the ticket list for the wrong customer. A reload also drops the user's chosen sort order. The list should always match the current customer and keep its sort order.

The ticket load runs GetTicketListByCustomer off the UI thread through AsyncWorker.Execute. The request lambda reads CustomerId when it runs, and the completion callback clears and refills Tickets with no check of which customer the response is for. If the user moves to another customer before an earlier call comes back, that callback writes the earlier customer's tickets into the list. Because calls can finish in any order, the list can end up out of step with what is on screen. After the refill the list stays in whatever order the response gave, so the sort the user picked is lost.

I'll capture CustomerId into a local before starting the call and use that local in the request. In the callback I'll return early if the local no longer equals CustomerId. This is cheaper than adding cancellation to AsyncWorker, whose API I'd still need to check. The edge case is A → B → A, where a stale reply for A would still be accepted. That is harmless, because it is A's data. A stale reply should also not change the loading status, and that path still needs a look. On success I'll call SortTickets(SortTicketCriteria) after the refill. Tests should cover an out-of-order completion leaving Tickets untouched, and a reload keeping the current sort.